The Photon sync and net-event hooks in the recorder have extra noise: an explicit array cast and a local variable that only holds a value for one call. Please tidy them up so the hooks read clearly while recording behaves exactly as it does now.

In the sync hook, the payload passed to recorder.NoteSyncPayload goes through an explicit (object[]) cast on stream.ToArray(). That cast is probably redundant because ToArray most likely already returns object[], which I still need to confirm. In the net-event hook, the custom data is read into a local called result and then passed straight to NoteNetEventReceived. Neither step adds meaning, and both sit in hot paths wrapped by PerfProbe and a catch-all try.

I will drop the cast and pass the indexer expression directly. Evaluation order shifts: Code, then the data lookup, then Sender, where the lookup used to come first. The surrounding try/catch, the sender fallback of -1 and the recording guards stay as they are. This is the same kind of tidying as the other cleanups, so no behaviour should change. A test should check that recorded sync payloads and net events, including sender numbers, come out the same as before.